The task shortcut on the main screen has no test of what happens when its task is still unfinished. Tapping it should show a guide that selects the castle and points at its level-up button. Tapping that button should open the castle's upgrade screen and close the guide. Without a test, a break in this guide goes unnoticed, so it needs end-to-end coverage in the reward tests.

RewardTests already drives the task panel. It taps through to an achievement under way, checks its "1/2" progress and closes TasksCanvas. Nothing taps MainCanvas/TaskShortcut while the castle upgrade task is unfinished. I want a test that taps the shortcut and waits until the guide has opened its hole. It then checks that the castle is selected, taps LevelUPButton and waits for BuildingUpgradesCanvas to show "Castle to level 2". Finally it asserts that TaskGuideCanvas(Clone)/go is gone and closes the upgrade screen. To detect the hole I compare rtUp's sizeDelta against the full screen size. I need UnityEngine for GameObject, RectTransform and Vector2. Polling this is more reliable than waiting a fixed number of frames, because the guide may animate or move the camera first.

The guide probably needs scene pieces the test host does not wire yet. UICamera is only added in the fight scene builder, but the guide most likely looks it up in the main scene too. So I move Add<UICamera> to where the main scene creates its UI camera. A guide to a menu button asks MainLeftToggle how long the menu takes to unfold, so I add that toggle under the canvas with BtUp hidden, which means unfolded. The test should pin down that the guide points at the right target and that the button's own tap still goes through to the upgrade screen.